In the STL export code, the floor-corner vertex indices for the box ("Quader") and the other shape in that branch are named w, dx, dy and dz. These names read like a width and coordinate offsets, not like the four corners of the floor. That makes the winding of the floor and wall faces hard to check and easy to break when someone edits it. Rename them so each name says it is a floor corner and where it sits in the counter-clockwise order. The geometry and the exported files must not change.

In this branch of StlCreator, the four floor vertices are created at (-x,-y,0), (x,-y,0), (x,y,0) and (-x,y,0) and stored in w, dx, dy and dz. The comment above says these corners run counter-clockwise from above, and the floor quad lists them backwards (w, dz, dy, dx) so the floor faces down. The wall quads for "Quader" and the triangles and quads of the other shape all build their winding from these four names. A name like dx suggests a delta along x, but it is really the second corner. So anyone checking whether a wall normal points outward has to keep translating names back to positions.

I'm giving them indexed names, floor0 to floor3, in the same order they are created. The counter-clockwise order the comment describes is then visible in the names, and a reversed floor quad reads plainly as floor0, floor3, floor2, floor1. The Pyramide branch just below already uses an array, b4. I could switch to an array here too, but that touches more of the text and gains nothing. Separate indexed locals keep every face call the same shape it has now. I'm leaving the top-vertex names (a, c, d, e, top1, top2) alone, so the change stays a pure rename.

The main risk is a slip while substituting names inside the long one-line face calls. Every use of w, dx, dy and dz has to map to floor0, floor1, floor2 and floor3 in that exact order, in the floor quad, the four Quader walls, and the two triangles and two quads of the other shape. A test should export both shapes and compare the triangles and normals byte for byte with output from before the rename, or at least confirm every face normal points outward and the floor normal points down.